Opening the hourly-room settings from the check-in standard screen can crash or fail silently if anything goes wrong while resolving or refreshing the settings view model. Such failures should instead be reported to the user as a readable message, without bringing the application down.

Right now ExcuteHourRoomSetCommand resolves the named HourSettingVm from the unity container and hooks NotfityViewEvent if nothing is attached yet. It then copies HourThStandard._z_code into SelectZCode, calls Refresh, and raises the open-window event for "hourSetting". Nothing in this method catches errors. If the container cannot build the view model, or Refresh throws (probably because of a data-access call), the exception escapes the command handler and the user gets a crash instead of an explanation.

I'll wrap the whole body in one try/catch and show e.Message through CustomShowMessage.ShowMessage with an EventHandlerArgs, which is the message helper this code already uses. A single broad catch fits because each of these steps can fail and the response is the same either way. If Refresh fails, the window is not opened, which is what I want. A test should force Resolve or Refresh to throw and check that a message is shown and no open-window event is raised.